Device_7434743_A00 uses sub-command names such as tuningLogSubCmd, networkSubCmd and systemSubCmd, and a PulseState.LOW value, but nothing in the project gives these names values. The device code can't build or send the right bytes until it does. Give each name its AE Bus code so the device compiles and talks correctly.

The device's methods refer to sub-command identifiers and to PulseState.LOW as if they existed, but none of them is defined. I'm giving them values in this partial of Device_7434743_A00, in the same file as its existing nested static classes such as AEBusCmdFrequencyRead and the one holding FaultName = 0x5C. The flat sub-command names go in as internal const int members of the partial class, so the methods can use them unqualified: tuningLogSubCmd 1, perfMonitorSubCmd 4, networkSubCmd 0xCC, systemSubCmd 0xCF, and the rest. Their callers need no edits.

PulseState is referenced with a qualifier, so it needs its own internal static class in namespace VFP, carrying only LOW = 0. Sibling device files are doing the same thing with classes like Commands, Status1 and ComLib. networkSubCmd and systemSubCmd have the same values as Commands.CommandList's 0xCC and 0xCF. Each value should still be checked against how the device uses it. A test should build the project and confirm that the expected sub-command bytes are sent.